The wizard's view-model code carries meaningless names that make it hard to read and maintain. Engine-reply handlers take parameters named arg2 or obj. The load guard flag is called _bbb. There are pair classes named u and g with properties p and e, and locals named zzz and model1. Anyone reading a handler has to trace each name to learn what it holds. The code should instead use descriptive names that say what each thing is. Behaviour must not change in any way.

In this file, onHitTest takes a parameter arg2, and initUI takes one called obj. In both cases the value is the XML the engine sends back. onHitTest reads attributes such as is_covariance, result, z, w and rgb from it, and initUI reads its "model" element. Nothing in those names tells a reader that. I plan to rename both to reply. initUI is virtual, and overrides in other page view-models declare the same parameter. I'll rename it there too so every override reads the same way. onChartUpdated has the same shape and should get the same name.

The work is wider than this file. The flag _bbb guards Parameter_Changed while handle_params or a refresh writes the engine's values back. I'll call it _loading, because that is what it tracks. The generic pair classes u and g become ParamValue and ParamElement, with Param, Value and Element properties, and the use of u in the Zip loop needs updating. Two locals also get clearer names: zzz becomes previousChecked and model1 becomes innerModel. I'm choosing plain renames over a restructure such as a shared reply type, because the aim is readability with zero change in behaviour.

The edge case to watch is a rename that misses a use, or a field rename that shadows another member. The compiler will catch most of these. Still, _loading is declared separately in several classes, and each one must keep its own set/clear pairing around the load. There is nothing new to test. The existing wizard flows should behave exactly as before: map and chart titles follow is_covariance, tooltips appear on a hit, and loading parameters does not echo set-param commands.